The level select panel in the Garage ignores the saved level records. Level 3 is always locked and the others are always unlocked, and no stars show. The chosen level's letter (name, photo, money) and its start button do nothing. The panel should lock and star each icon from its record, show the chosen level in the letter, and start the mission.

Today the "LevelSelectPanel" prefab is a bare GameObject with a plain Widget. While the three LevelIcon objects are built, the code hard-wires the lock state: SetLock when n == 3 and SetUnLock otherwise. Nothing reads GetNowLevelData, so isunlcok and nowStars never reach the UI. There is also no letter child, so nothing can show the level's showName, peoplePhotoPath or money, and nothing can start the game. The fix is to make the panel a LevelSelectPanelW widget that holds the icons, so it sets lock and stars from the data at Start. Deciding this at build time would freeze the state at prefab creation. I build an "OpenLetter" tween with the name label, photo sprite, money label and a "LetterStart" button wired to OnStart, and return panel.gameObject.

The test should change the records before loading: unlock level 2 and give level 1 two stars. It should then check the Lock objects and the star row, and after the letter update check the name, money and photo. Last, it clicks start and checks that the InGame scene loads Level1(Clone).